Tests that wait for network replies fail intermittently on slow or heavily loaded machines. The wait gives up as soon as the requested amount of game time has passed, and under load that can be too little real time for a reply to arrive. Waits should also allow a minimum real-time window before they report a timeout, so slow machines stop producing spurious failures.

Right now Game.Until asserts on Engine.RunUntil(condition, seconds), which gives up once the given game time has elapsed. The Peer helper also calls Engine.RunUntil directly when frames are running. On a busy machine, network replies arrive on a real-time schedule, so the game-time window can run out before the packet lands, and the test fails even though nothing is wrong.

I'll add a Game.RunUntil wrapper. It starts a Stopwatch, runs the normal Engine.RunUntil, and if the condition is still false it keeps calling Engine.RunUntil in 1-second slices until at least 20 real seconds have passed. The game-time limit still applies, and the real-time floor is added on top of it, so fast machines behave as before. Checking the condition in short slices means we return as soon as it holds. The Peer wait should use the wrapper too. Its fallback path, when no frames have run yet, keeps sleeping and does not change. A test should pin down that a condition met only after real delay still passes, and that a condition that never holds still fails.